When a price record is saved to the PriceKala2 table, only the single consumer price is stored. The second and third consumer prices held on the record are silently dropped, so later reads show them as missing or defaulted. Saving a record should persist all three consumer prices.

The insert builds a SQL string by hand. It lists Code_Cala, Code_Cala2, the four price_for columns, ConsumerPrice, PriceType, PriceList_ID and RecordID, then concatenates the matching values in the same order. The object probably already has ConsumerPrice2 and ConsumerPrice3 members, and the table probably has matching columns. Since neither appears in the column list, any value set on them never reaches the database. The fix is to add [ConsumerPrice2] and [ConsumerPrice3] to the column list directly after [ConsumerPrice]. Their values go at the same spot in the VALUES list, each followed by a comma, so the positions still line up with PriceType and what follows.

I am keeping the existing string-concatenation style rather than rewriting the method. They are numeric values like the neighbouring prices, so they need no quoting. I still need to confirm how they turn into text: a null or a culture-specific decimal separator would break the statement. If there is an update method, it probably needs the same two columns and should be checked. A test should insert a record with distinct values for all three consumer prices, read it back, and confirm each value lands in its own column while PriceType and RecordID still come back correct.